Block-of-jumps products and observer-seat products both hand the buyer manifest jump tickets, but the product model gives no way to say so. Code that wants to handle "anything that yields tickets" has to list each product record type one by one. I want these two ticket-giving product families to be treatable as one category in the type model, so ticket handling can target them uniformly.

Right now BlockTicketProduct (with its altitude prices, premium prices and quantity, and concrete subtypes such as SportJumpProduct) derives straight from Product, and so does ObserverProduct, which has an observer type, premium prices and a quantity. Their only common ancestor is Product, which also covers fixed-price and training products. So any check for "this product gives tickets" has to test BlockTicketProduct and ObserverProduct separately, and the list can drift when a new ticket kind appears. I'll add an abstract TicketProduct record deriving from Product, with a doc comment, and have both BlockTicketProduct and ObserverProduct derive from it. An interface would also group them, but an abstract record base fits how this file already layers categories, as with FixedPriceProduct. It also keeps pattern matching and record equality behaving as they do for the other bases.

I'm deliberately not hoisting PremiumPrices or Quantity into the base. Observers have no altitude prices, and forcing a shared constructor would ripple through every subtype. Since TicketProduct adds no members, existing constructors and positional parameters stay as they are. Serialization of products should get a look in case it depends on the type hierarchy. Callers that currently switch on both types can then probably match on TicketProduct instead. A test should pin down that SportJumpProduct and ObserverProduct instances are both TicketProduct, and that FixedPriceProduct ones are not.